Tidy a few helper methods in the query paging code. Several of them store a value in a local variable only to return it or pass it on at once, and the page-count calculation casts a value that is already an int to int. The noise makes these small methods harder to read. The goal is simpler code with exactly the same behaviour.

The clutter shows up in four places. The paging loop pulls _dt.Rows[i] into a local DataRow before calling resultdt.ImportRow. The order-string builder puts the result of string.Join(",", parts) into strR and returns it. GetCodeTableName keeps the result of DataSource.ExecuteScalar(querysql) + "" in codetablename before returning it. In GetCurPageTableDY, the page count is computed as (int)total / pagesize, where total is an int parameter. The cast binds to total only, so it changes nothing.

I'm inlining each temporary and dropping the cast, and leaving everything else alone. That includes how the SQL is built and the way ExecuteScalar's result is turned into a string by concatenating an empty string, which yields "" for a null. A wider cleanup is out of scope. Dropping the cast keeps integer division, and the following total % pagesize check still rounds the page count up, so the result does not change. No other files need touching. A test should confirm that paging returns the same rows, the same page count when total is and is not an exact multiple of pagesize, and the same code table name, including an empty string when no row matches.